Two GIF playback problems need fixing. When a frame line names the same frame more than once, playback can skip the pause after one of the repeated copies. When a GIF is played whole (no frame line) next to a longer animation sequence, playing it changes the GIF's stored frame areas. Every step except the last should pause, and playback must never change the saved GIF data.

In the single-GIF play path, the loop decides whether to sleep 300 ms by checking `selectedFrames.Last() != frame`. That is a reference comparison, and repeated entries in the frame line map to the same `FrameArea` object from `data.Areas`. So if the last entry is frame 1 and frame 1 also appears earlier, the earlier copy gets no pause. I'll switch to an indexed loop and pause whenever `i < selectedFrames.Count - 1`. That compares positions, not identities, so each copy except the final one pauses. I could compare with `ReferenceEquals` or use a distinct list, but neither fixes the real problem: position is what matters here.

In the sprite path, when `args.Animation` is empty, `selectedFrames` is `data.Areas` itself. That list is handed to the `AnimationSprite` as `Frames`. When another sprite or trigger has a longer sequence, the sprite probably gets padded with idle steps, which would write into the stored GIF's list. I'll pass `data.Areas.ToList()` so the sprite owns a copy. The filtered branch already builds a new list. A test should play a two-area GIF with no frame line beside a trigger with three steps, then assert that `data.Areas` still holds exactly the two original areas.